Several UI setter scripts and window classes use names that are vague, misspelled or copied from elsewhere, such as `temp`, `partss`, `m_ScoreText` in non-score setters, and `backgroud_unslected`. This makes the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In `LivesSetter.SetLife` the string from `lifeNum.ToString()` is held in `temp`. That name says nothing, and the loop reads it several times to fill `numSeg` from the last character backwards. I'll call it `digits`, which is what it holds. `TimeSetter` has the same method body, so it gets the same rename to keep the two alike. The other oddities are in the same spirit. `ChancesSetter` and `LevelSetter` both carry `m_ScoreText`, which is misleading there. `partss` in `EndlessGameManager` is near-unreadable. `startImage` holds a `Text`, not an image. The `backgroud_unslected` pair is misspelled.

These are local or private names, so nothing outside each class should depend on them. Each rename must still cover every use inside its method or class. I leave the existing comment alone: more than two digits, or a minus sign, would index past the array. Logic is out of scope here. Checking this means confirming the project compiles and the displays show the same values as before.